The mortgage form has no way to offer the borrower a choice of how to repay the credit. The mortgage directory already has a "return_method" list, but nothing turns it into options the app can show. The form needs these repayment options, and it should get an empty list when the directory has none.

The mappers file already holds static Map extension methods that convert between transfer objects and entities, such as the one building an object from an entity's Id, TypeId and Preview. A directory entry arrives as a DirectoryDto, and the manager reads the directory's return_method list through GetReturnMethod. Without a mapping, though, those entries never reach the form as something it can display. I am adding a Map extension on DirectoryDto that builds a QuestionEntity from Id and Name. It sits next to the other mappers in the same style, which keeps conversion out of the manager. The file also needs the MortgageRequest.Question namespace.

The manager's GetReturnTypes calls this mapper for each entry. It returns an empty list when GetReturnMethod gives null, so the mapper itself never sees a null collection. It does not guard against a null dto, just like the neighbouring mappers. A test should check that Id and Name are copied exactly, and that a directory without return methods gives an empty list rather than null.